Every method on the floating unit overlay (the per-unit health bar and owner ring) throws NotImplementedException. Spawning any unit that gets this overlay therefore crashes. The overlay needs to follow its unit each frame and sit a little above it. It also needs to show current health as a fill fraction, show or hide the owner ring, and tint that ring in the owner's color. Units can't be shown in a match until this works.

Right now UnitViewUI is a shell. AttachTo, changeHealth, setRingVisible and setOwnerColor all throw, so any code that spawns a unit and wires up its hp bar fails at once. The prefab builder now creates the overlay prefab and stores it in PrefabStorage, so this component needs real behavior. I'll give it two public Image references, healthFill and ownerRing, plus a public offset vector for the height above the unit. The prefab builder can probably fill those in. AttachTo stores the UnitData, places the overlay at once, and shows health right away. Following the unit happens in LateUpdate rather than Update, so the overlay moves after the unit has moved in that frame and doesn't lag a frame behind.

Edge cases: when maxHealth is zero, dividing would give NaN or infinity, so I pass 0 whenever it is zero or less. I clamp the fill to 0..1 because health can overshoot either way. Either Image may be missing on a bare prefab, so each setter checks for null before touching it. Once the unit is destroyed, Unity's null check on unit stops the following. A test should check the fill fraction for normal, zero-max and out-of-range values, and that the position equals the unit position plus offset after AttachTo and after the unit moves.